SpawnController has some clumsy spots. The boss-battle bonus loop counts up to "11 - 9" instead of plainly saying two extra enemies. The code that tints a spawn marker red reads a color it never uses. Tidy both without changing behaviour.

In the boss-battle branch, when temp_BossBattleCheck is positive, the loop adds random enemy indices from UnityEngine.Random.Range(0, 3) to EnemyParty while setCount is below 11 - 9. That always evaluates to 2, which matches the "+2" comment, but the subtraction hides the intent. Writing 2 directly keeps the same two additions and makes the comment and the code agree. I'll leave the range and the branch condition as they are.

The tinting code does the same thing in both branches, one for pos[random] and one for bossPos[random]. Each reads rend.material.color into a local, overwrites that local with a fresh translucent red Color(1f, 0f, 0f, 0.25f), then assigns it back. The read is dead, so assigning the new color straight to rend.material.color gives the same result. I'm keeping the two branches separate rather than merging them, because they index different arrays. Nothing else depends on the local, so no other code needs to change. Behaviour stays identical: the party size grows by two on boss fights, and the marker's child renderer turns red at 0.25 alpha.